The customer order stock logic is out of step with the shared data and parameter library the rest of the solution now builds against. PopulateAllocationsAndStatus and DoesOrderHaveSufficientStock still declare their product-warehouse record with the old class name. The invalid-product-code exception check still reads the parameter with a return type that sibling code no longer uses. I want this class to compile and behave the same against the current library names. Allocation, stock sufficiency and invalid-product detection on customer orders depend on it, and the related import-exception classes are being aligned at the same time.

Both stock routines, PopulateAllocationsAndStatus and DoesOrderHaveSufficientStock, declare typProductWarehouse as clsProductWarehouse and initialise it to Nothing. The product-warehouse record the project works with is now probably cls_WMS_ProdWH, so I am switching the declaration in both places. Neither routine should need its logic touched, but I still need to confirm that every member they read on typProductWarehouse exists on cls_WMS_ProdWH under the same name and type. A mismatch would only surface as a compile error or as a late-bound surprise further down.

The invalid-product check builds lInvalidProductCodeTypeImportID by passing clsParamVar.GetValue for CUSTOMER_ORDER_IMPORT_EXCEPTION_TYPE / INVALID_PRODUCT_CODE through Val, using ManageParameters.ReturnTypes.Desc. The matching receiver-address lookup in the import-exception class is moving to ReturnTypes.Code. Using the same return type here keeps both exception-type lookups reading the same field. This is more than a rename, though. Because of Val, if the parameter's code holds non-numeric text, the ID quietly becomes 0. An unsaved order (ID below 1) is then judged against type 0 in its in-memory exceptions, and a saved one is checked in the database. I need to check that the parameter row's code carries the numeric type ID. The comment just above the declaration still says the value comes from the description, so that comment needs a look too.

The related files are swapping DBConnector enum members (TrueFalseErrorType.True/False/Error, YesNoType.Yes/No) and unqualified clsConnectionVars. The rest of this class probably needs the same sweep. A test should pin down three things. Allocation quantities must be unchanged for a stocked product. DoesOrderHaveSufficientStock must still return the short line. And an order carrying an invalid-product exception must still be detected, whether it is unsaved or saved.